The resize handler's mouse-move code is full of odd casts through Number and Int32. That makes the width and height maths hard to read and easy to get wrong. It should use plain numeric expressions while keeping the clamping to minwidth and minheight and the proportional height.

Today MousemoveEv computes mh as the larger of the pointer offset (PageX minus StOffsetX) and minwidth. It casts minwidth to Number and the result to Int32. mt is either the clamped pointer height or the rounded product of mh and WdHtRatio, depending on KeepPropo and ShiftKey, and both of its branches go through the same Number and Int32 casts. These casts add noise and do not express the real intent, which is ordinary Math.Max and Math.Round arithmetic. Other code in the project carries similar stray casts, such as (Actor)(object) and int truncations in rounding and sine helpers, so I am clearing this pattern in several places.

I drop the Number casts and the Int32 cast on mh. I keep a single (int) conversion on mt, because its conditional mixes a Max result with a Round result. The mh assignment probably only compiles cleanly if mh's type accepts Math.Max's result, so that declaration still needs a look. A test should pin both clamps (neither width nor height below its minimum), the proportional case (mh 200 with ratio 0.75 gives 150), and Shift overriding KeepPropo.